The rumble setters scale the requested vibration by the player's rumble level, but every one of them wraps `RumbleLevel` in an explicit float cast before dividing by `10f`. The cast adds noise and makes readers wonder whether it matters. The scaling code should read cleanly and consistently across all four setters, and the vibration strengths players feel must stay exactly as they are.

Each large and small rumble setter computes its amount as the requested `amount` times `RumbleLevel` divided by `10f`, with `RumbleLevel` first cast to float. In C#, dividing by a float literal already promotes the other operand to float. So the cast changes nothing whether `RumbleLevel` is an integer or already a float. Because the same expression is copied into all four setters, the clutter shows up four times. It also hints that integer division might be lurking, which it is not. I want to drop the cast and keep the rest of each expression intact: the multiplication by `amount`, the division by `10f`, and the assignments to `Rumble_Large_Amount` or `Rumble_Small_Amount`, followed by the `GamePad.SetVibration` call.

The alternative would be a small shared helper for the scaling factor. For a one-term expression, though, simply removing the cast keeps each setter self-contained and easy to compare. The cast is redundant only because `10f` stays a float literal. If someone later changes it to an integer `10` while `RumbleLevel` is an integer, the scaling would silently truncate, so that literal must remain a float. I should check how `RumbleLevel` is declared and set elsewhere, to confirm its type and range. A test should pin down that a given amount and rumble level still produce the same vibration value, for example level 5 halving the amount, and that level 10 leaves it unchanged.